When uploading a file, its FileRef record is saved to the database before the content goes to blob storage. If that upload fails critically, the caller gets an error, but the database record stays behind and points to a file that does not exist. A failed upload should leave no FileRef record behind, so later lookups never find an entry with nothing in storage.

Today the function saves the FileRef, takes fileRefID from saveResult.ReturnValue, and calls UploadFile on a BlobStorageHelper for the Output blob type. When uploadResult.IsCriticalError is true, it returns a FileUploadHelperResult carrying CriticalErrorMessage and does nothing else, so the saved row is orphaned. I want to delete that row before returning the error. Saving after a successful upload would need an ID first, because the blob is named by fileRefID.ToString, so reordering the steps is not an option. That leaves cleaning up after a failure. I'll add a private DeleteFileRef that calls the usp_DeleteFileRef stored procedure with a FileRefID parameter. It follows the module's existing connection pattern: AppDbCredentials, Connection.OpenConn, a timeout from GetQueryTimeout, and Dispose in a Finally block.

The procedure and its Enums.DBProcData.usp_DeleteFileRef entry have to exist, and both still need checking. If OpenConn fails, the delete is quietly skipped. If ExecuteNonQuery throws, the exception escapes, and the caller loses the original upload error message, which I should probably weigh. fileRefID is nullable; if it is Nothing, the parameter is passed as-is, and it is unclear how ParameterHelper treats that. A test should force a critical upload error and assert two things: the FileRef row is gone, and the result still carries the upload's error message. A second test should confirm that a successful upload keeps the row.